Mediators do not recover cleanly from failures. If a mediator's prefab is missing, the mediator stays stuck in Loading. Later Show() calls then do nothing, and an earlier failure also spoils any retry. If a Lua panel setting points to a missing Lua file, the scene-relation check throws instead of treating the panel as related. Looking up a mediator component before init or after Dispose throws instead of returning nothing. A mediator that becomes active should also stop being culled. Each of these should fail gracefully so the UI can retry and keep working.

The load coroutine sets `_status` to Loading first, so a Show() that arrives during the load only records its intent. When `l.view` is missing, it logs an error and sets `error`. show_process then sees `error`, clears `_enter` and breaks, but leaves `_status` at Loading. From then on every Show() is treated as "already loading", and the mediator can never be shown again. Nothing resets `error` either, so even if a reload were started, the stale flag would abort it. I reset `error = false` next to where Loading is set. I also put the status back to UnActive in the error branch of show_process, because that is where the failure is acted on and where `_enter` is already cleared. I don't try to reset status inside the loader.

In the scene-relation loop, the result of `LuaManager.TryGet` is ignored, and `json.TryGet` throws a null reference when the Lua file is absent. If json is null, I break out of the loop. The panel should then count as related, which probably matches the default result when no Lua function decides otherwise. I still need to confirm the variable that follows the loop starts out as related. `get_mediatorcomponent` indexes `_components` directly, but that array is null before init and after Dispose, so I guard it and return default(T). That matches what the public GetMediatorComponent already does. When the mediator turns Active, I call `stop_cull()` before `addto_renderlist()`, so a cull left pending from an earlier hide doesn't hide a visible view. What stop_cull does when nothing is pending still needs a look.

Tests should cover several cases. A missing prefab should leave the status at UnActive, and a second Show() should start a fresh load. A missing Lua file should not throw. A component lookup after Dispose should return null.